The wizard tests cover only a single run of the program, so nothing exercises the service paths. These are Setup with 자동 접속, then Reinstall or Uninstall in a later run. Those are exactly where the service is registered and unregistered, and they need tests that can install once and then run the wizard again against that install.

Today the WizardTest base class builds the temp folder, points the environment variables at it, and creates and shows one WelbeBex in its constructor. Wizard is ReadOnly, so a test can never simulate a second launch of the program. The Uninstall and Reinstall flows only make sense after something is installed, so I need two helpers. One closes the current wizard and opens a fresh one. The other performs a default Setup, agreeing, setting chkRegister on MyVPNfolder, and answering Yes. To allow replacing the wizard I drop ReadOnly on Wizard and have the constructor call the reopen helper. That helper closes the old form only when it is not Nothing.

Writing these tests exposes a problem in WelbeBex. Its uninstall path passes just the bare "MyVPNservice.exe" to SetMyVPNservice, and the file-copy path passes no program path at all. Those calls should get the full path under SeState.InstallPath. The new ServiceTests should pin down several things. Setup with registration starts the service. The remove step switches State between Reinstall and Uninstall. Reinstall rewrites files and leaves the service unregistered. Uninstall removes the shortcut, the service and the folder. SetMyVPNservice changes only what is not already so.